Importing members from Excel only works with a file whose columns sit in exactly the template's order. If I export the member list with its own Excel button and try to import that file, the fields end up in the wrong places or the file is refused. The export has extra columns, a different order, and heads the first mobile "휴대폰1". The import should find each field by its heading and accept either mobile heading. A missing optional column should simply be blank. A file without an 이름 column should still be rejected with the usual message.

Right now the picker handler reads the chosen file into a DataSet. It rejects the file if it has fewer than COLUMN_COUNT columns, then hands ds.Tables(0) on as it is. Before that it drops all-empty rows, scanning from the bottom across the first COLUMN_COUNT columns. The result form reads those columns by place. So the whole import depends on the sheet's first ten columns being 회원번호, 이름, 호칭 and the rest, in that order. The member list's export has more columns, in another order, and calls the mobile 휴대폰1, so it lines up wrongly. The count check passes it anyway, because it has at least ten columns.

I'll keep a table of headings, one entry per field in the order the result form expects. Each entry can hold alternatives, so the first mobile accepts both 휴대폰 and 휴대폰1. For each entry I take the highest Columns.IndexOf over its alternatives. That gives -1 when none is present, and the later column if a sheet somehow has both.

The only hard requirement becomes 이름. If it is missing, the existing "not the designated file" message still shows and OK stays disabled. Every other field may be absent.

I could rename the file's columns in place, but the positional reading downstream makes that fragile. Instead I build a fresh ten-column table in the fixed order. I copy each source row across, putting an empty string wherever a column wasn't found. The empty-row sweep then runs on that table, so blank columns never make a row look non-empty by accident.

The file handling moves out of the button handler into a Friend routine, sbLoadFile, that takes the file name. The handler calls it after the dialog returns OK. A test can then drive the import without a real file dialog.

The test should build a sheet with the same visible headings the member list shows, with names, mobiles under 휴대폰1 and memos. It should add one row that has only a mobile. The test should then pin down several things. A sheet lacking 이름 leaves btnOk disabled. The good sheet imports each value into its own field, with the 휴대폰1 value landing as the first mobile. The nameless row is listed as failed with a reason rather than inserted. That last check depends on the result form's existing validation, which I should confirm still reports it.